In the chapter selection menu's tap handler, the chapter progress for the tapped node sits in a local named `ppcp`. The name says nothing about what it holds. Give it a descriptive name so the lock check reads clearly. Keep the behaviour exactly as it is. This is part of a wider cleanup of cryptic local and parameter names.

In UIMenuChapterSelection, the handler reads `m_chapterID` from the node's UIChapterNode. It then asks the current profile's CurrentLevelProgress for that chapter's PlayerChapterProgress and stores it in `ppcp`. If `IsLocked` is true, it shows `m_lockedDialog` through UIDialogController. The comment above makes clear that the profile's current level is used, not `m_levelID`. The only problem is that `ppcp` is an unreadable abbreviation. I'm doing the same kind of renaming elsewhere: `cv` becomes `m_decorView`, `l` becomes `layer`, and `obj` becomes `source`.

I'll call it `chapterProgress`, which matches the type without the redundant "Player" prefix. The variable is local, so only the declaration and the `IsLocked` check change. The lookup, the locked branch and the dialog call stay identical. I'm leaving the existing comment and the odd alignment of nearby declarations alone to keep this to a pure rename. There is no behaviour change to test. It's enough that the file compiles and that tapping a locked chapter still shows the locked dialog.